When a network alert is resolved with the autonomous block decision, the connection is recorded with an "allowed" verdict. Logs, history and any view built on the verdict then show autonomously blocked connections as allowed. The recorded verdict should reflect that the connection was blocked.

The switch that maps NetworkAlertResolution values to NetworkConnectionVerdict sends AutonomousBlock to AllowedAutonomous, the same verdict used for AutonomousAllow and IgnoreSession. That looks like a copy-paste slip. Any consumer of the verdict, such as connection history or statistics, sees autonomously blocked traffic as allowed. Among the verdicts in this mapping, the blocking ones are BlockedBySession and BlockedByBlacklist. An autonomous block is a runtime decision, not a persistent blacklist entry. BlockedBySession is the closer fit, and it is what BlockSession already maps to.

Another option is a dedicated autonomous-block verdict that mirrors AllowedAutonomous. That would mean extending the enum and then checking every switch and display over it, so I'm reusing the existing session verdict for now. A downside is that autonomous blocks become indistinguishable from user session blocks in the verdict. A test should resolve an alert with AutonomousBlock and assert the verdict is BlockedBySession, and should confirm that AutonomousAllow still yields AllowedAutonomous.